Fixed weapons only pick up enemy ships on their fire line. If a player orders an attack on a ship that is not hostile, or confirms such a ship as the weapon's target, the fixed weapon never fires at it. It should fire at its designated target ship whether or not that ship is an enemy, as it already does with hostile ships.

The fire-line check in FixedWeapon casts a ray along the barrel. Its fixture filter accepts only bodies whose UserData is a Ship other than our own and for which IsEnemiesWith(Ship) is true. So a ship the player has picked as a target but that isn't hostile, such as a neutral, is skipped and the weapon stays silent. The simplest fix is to widen the filter: accept the fixture when it is an enemy or when it is the ship from GetShipTarget(false, true). As the updated doc comment says, that is the confirmed target's ship, falling back to the ship's attack order. I'm reading the two boolean arguments from that description, and they still need checking against the method itself.

I keep our own ship excluded first, so a targeting mix-up can't make us hit ourselves. The code after the raycast that gates structure and fog by the rules probably applies the same way to the targeted ship, and that also needs a check. Tests should cover a neutral ship on the line that is the attack-order target (fires), one that is not targeted (ignored), and enemies (unchanged).